In the probe control window, when I type new values into the text boxes and then switch between metric and imperial, my entries are lost. The boxes refill with the old stored values. Values typed before a unit switch should survive it and show converted in the new unit.

Each unit radio-button click handler calls GetTextBoxValues, which reads the boxes in the current unit. It then switches Common.MeasurmentDisplayType and MeasurmentCurrentString and calls ToggleMetric. Probably ToggleMetric refills the boxes from the settings object, such as MultiChannelConfig_Current_Settings. GetTextBoxValues alone does not seem to write into those settings, so the refill brings back the previous values. Calling ReadyConfigForSaving right after GetTextBoxValues, before the unit changes, should store the parsed values in millimetres in the settings the boxes are refilled from. I prefer reusing that existing step over making ToggleMetric reread the boxes itself. ToggleMetric would then have to know which unit the text was typed in.

The order matters. The values must be read and stored while the old unit is still active. I still need to check whether ReadyConfigForSaving has side effects beyond copying values into the config, for example writing a file. A test should type a value, switch units, and check both the stored millimetre setting and the converted text shown in the box.